The agent's server sync still reads the server's sync answer in its old shape, so it no longer matches the shared sync result the core library now defines. The agent needs to take that answer as it is today: the licence offer and its id, the server's clock, the relayed public threat lists (which may be absent), the session lock, the quarantine window, the change signal, and the server's address and fleet orders. Until then the agent cannot act on what the server tells it, and the log names lists and licence outcomes wrongly.

Today the good-sync path in ServerSync reads fields that the sync result no longer has. It offers the licence under ServerLicenseId and takes the server clock from Received. It walks a non-null Lists collection and checks the signal through USiteChange.SafeSignal. It keeps the session lock from SelfSessionLock and works out the quarantine window from QuarantineUntil together with a Quarantine flag. ApplyServerControl gets only the start time. The result type in LansaVio.Core.Enrollment now carries LicenseId, ServerTimeUtc, a nullable PublicLists, SessionLock and QuarantineUntil. Signal validation lives on SensorSync.IsSignal. So the cause is simply that this consumer has fallen behind the protocol type, and I am bringing it in line rather than adding a translation layer that would keep the stale names alive.

Most of the edits map one name to another, but two of them change behaviour. The public lists can now be missing from a sync, so I iterate PublicLists ?? [] so that a sync without lists is a no-op and does not throw. The quarantine has no separate boolean any more. The old rule cleared the window when the server asked for quarantine without naming a window. Now a sync that names no window keeps the one held, and release moves into ApplyServerControl. That method compares the held window with the sync's start and clears it once it has closed. ApplyServerControl also needs the result itself, because it now stores the server's address list and replaces the fleet addresses. That is why it takes the result as well as the start time.

For the signal, IsSignal is a yes/no check rather than a parser that returns a cleaned value. So I store result.Signal as it arrives when it passes, and keep the previous one when it does not. I update the comment to name the new check. Logging changes too: the applied-list message takes the tier name from PublicThreatLists.TierName, which means importing LansaVio.Core.Feeds. The licence log has to use the renamed adoption outcomes, NotNewer for silence and Saved for an install. Otherwise the check that decides whether the agent adopts the server's id compares against values that no longer exist. AgentLicense has the same NotNewer rename in its own delivery loop.

Other code has to agree with this. ThreatFeeds.ApplyServer now takes a RelayedList and returns a nullable ThreatFeedResult, and the switch already ignores anything that is neither Applied nor Rejected. The state loader and ApplyServerControl now sit in a separate partial, and I still need to check that the gate and quarantineReleased fields they use exist here.

Tests should pin down these cases. A sync without public lists succeeds and logs nothing about lists. A signal that fails IsSignal leaves the stored signal unchanged. A missing session lock keeps the last one. A quarantine window that has closed by the sync's start is released, and a later window is kept. A NotNewer licence outcome writes no log line.